When App Store Connect returns a daily sales report whose rows end in CRLF rather than a bare newline, the "Total Units on …" line in our sales summary comes out wrong. Unit totals should be the same whichever line ending the report uses.

GetSalesReport on AppStoreConnectApi fetches a report for a ReportType and date and appends a "Total Units on …: N" line to the StringBuilder it is given. The existing tests already cover monthly totals and the "No Data Found" case. My guess is that the parser splits the body only on '\n', so a trailing '\r' stays on the last field of each row. That would make the numeric parse fail or drop the row, and the total would come out short. I need to check the parsing code before relying on that.

The fix belongs in the parsing, not the test server. It should treat CRLF and LF the same way and should not turn blank trailing lines into rows. To pin this down, I want the local test server to serve a CRLF-terminated daily report for 2026-12-14. The test points AppStoreConnectApi.BaseUrl at that server, calls GetSalesReport with a dummy token, and asserts that the captured total is exactly 9.